The gameplay tests start levels through a helper that assumes the main menu is already loaded. Some tests load the menu themselves first, and one also clears the menu handler by hand, but others do not. So whether a level starts "as the menu would" depends on what earlier tests left behind. Every test that plays a level should start it from a freshly loaded menu, so the tests are consistent and do not depend on order.

Right now `Play` sets Halloween mode, stores the chosen level in PlayerPrefs and tops up energy, then goes on into the level. It never loads the menu itself. J27 clears `Menus_Script_Handler.msh` to null and then calls `Load("MainMenu")` before `Play(2)`. J28 calls `Load("MainMenu")` before `Play(1)`. Other tests call `Play` bare and so inherit whatever scene and handler state came before. That makes results depend on test order. I want `Play` itself to begin with `Load("MainMenu")`, so each level really starts from the menu, and then I can drop the hand-written loads in J27 and J28.

I'm also dropping the manual `msh = null` in J27. I expect loading the menu scene to set up the menu handler again, but that still needs a look. J27 sets XP to 1000 before calling `Play`, and that has to survive the menu load. That holds only if the menu doesn't reset XP on startup, so I should check it. Any other test in this class that loads the menu before `Play` would now load it twice, and I should check those too. J27 and J28 should keep passing, and each test should now pass on its own when run in isolation.